Resolving appearances for an appointment or a holiday throws a NullReferenceException when no application styling role is available. Appearance resolution should still work without a role: it should fall back to the normal appearance logic rather than crash, so schedules render when styling isn't in use.

In the appearance resolution code, the appointment branch calls role.GetRole with ScheduleAllDayEvent and the holiday branch calls it with ScheduleHoliday. Neither call checks whether role is null first. When the caller supplies no styling role, which probably happens when application styling is off or not set up for the control, the code dereferences null and throws before it gets to the isSelected or includeEditAppearance logic. The fix is to guard each call inline and set uiRole to null when role is null.

I considered returning early when role is null, but that would skip the non-styled appearance merging that follows. Making uiRole null keeps that path running. I still need to check whether the code after these calls handles a null uiRole; it is probably designed to, since a role may lack a sub-role anyway. Tests should cover both the appointment branch and the holiday branch with a null role and confirm that appearances resolve without an exception.